CSV export of a tab only works for the summary tab ("Итог"). Exporting another tab, such as the general tab ("Общие"), should write that tab's parameter names and values to a CSV file too. The test for this should cover both tabs.

Today A10_ExportsSummaryAsCsv selects tab 3, waits for `configurator.SelectedTab == "Итог"`, and exports through IParametersExportService. Only the summary tab is exercised. The default tab content view model gets its own GetParametersForExport, which turns each parameter into a ParameterExportModel using NameWithGroup and Value, with null mapped to empty. The calibration and manipulation controls register themselves as ContentControls when loaded, so the whole tab is what an export renders. That means the test should also cover a non-summary tab.

I am turning the fact into an AvaloniaTheory with inline data for index 0 "Общие" and index 3 "Итог". I want the wait to check `ViewModel.CurrentTabContent.TabName` rather than the SelectedTab header. That way the export does not start until the content view model has actually switched, and not just the tab strip. The rest of the test, including the temp file and the export call, stays as it is but now runs once for each case.